The mono and colour checks on PixelType test raw hex masks (0x01000000, 0x02000000) that also encode pixel kinds elsewhere. Express these checks in terms of the named pixel-kind flags so the meaning is readable and stays consistent if the masks change. Behaviour must stay the same.

IsMono returns true when the type is not Undefined and the 0x01000000 bit is set. Its comment notes that Bayer types also carry that bit, so they count as mono. IsColorImage returns true for Bayer types, or when the 0x02000000 bit is set, again excluding Undefined. Both masks are literal numbers. I expect these values match PixelKind.Mono and PixelKind.Color, but I still need to check their definitions before I rely on that. The fix is to cast the PixelKind members to long and use them in the same AND and compare expressions, and to update the comments to name the flags.

I am keeping the comparison shapes as they are: equality for mono and non-zero for colour. A single bit gives the same result either way, but a multi-bit flag value would not. IsBayer and the Undefined guard do not change. A test should confirm the current results still hold: Bayer types give true for both IsMono and IsColorImage, a plain mono type is not colour, an RGB type is colour, and Undefined gives false for both.